The payment dialog's code-built view hands its deferred pieces to a nested helper class whose type and member names, XamlClosure_4 and Build_1 to Build_4, say nothing about what they produce. Anyone reading the resource setup has to open the class to learn which brush or template each call returns. The names should describe the pieces: the complete button's three brushes and the window template.

The nested static class in TahsilatDialog holds four factories. Three return the complete button's brushes, YesilFirca, KoyuYesilFirca and EnKoyuYesilFirca. Elsewhere these are registered as deferred resources under "Tahsilat.Tamamla", "Tahsilat.TamamlaHover" and "Tahsilat.TamamlaPressed". The fourth builds the window template through PencereSablonuOlustur().Build(null!), and a lambda returning that result becomes the Content of the ControlTemplate assigned to pencere.Template. The opaque numbering is the whole problem. The behaviour is fine, but Build_2 versus Build_3 tells a reader nothing about hover versus pressed. I'm renaming the class to ErtelenmisParcalar and the members to TamamlaFircasi, TamamlaUzerindeFircasi, TamamlaBasiliFircasi and PencereSablonu, in Turkish to match the surrounding identifiers and the summary comment.

This is a pure rename. Bodies and signatures stay the same, each still takes an IServiceProvider it ignores, so nothing changes at runtime. I considered inlining the lambdas into the AddDeferred calls to drop the class entirely, but keeping it keeps the deferred pieces grouped under their one summary comment and keeps the diff small. Every reference has to move with it: the three AddDeferred calls, the template Content lambda, the comment naming the template source, and the file header comment. A project-wide search for XamlClosure_4 should confirm nothing else refers to it. No new test is needed. A successful build, plus the dialog still showing the green button states and the template, covers it.